When the trade readiness window fills its bags, both the weapon and non-weapon paths set the same unique item number separately. The item select window also does an equipped-mark lookup that can never succeed there. I want simpler code that behaves exactly the same.

For each entry in itemS, the loop fills the local bag with itemNo, itemCount and locked. It then assigns bag.itemUniqueNo = itemS[i].item_uid in the weapon branch and again in the else branch. The value does not depend on the branch, so I set it once beside the other fields. That leaves the if holding only the weapon-type lookup, and I can drop the else and reword the comment. The uid is still assigned before the yield, so the weapon path behaves the same. A null itemElement still counts as a non-weapon and still gets its uid.

In the item select window, that branch runs only when m_EqListPacket is null. So the ternary skips the FindIndex over avatarItemList and always falls back to -1, and Emark is always disabled. I set it to false directly and update the comment to match. Tests should check three cases: weapons, non-weapons and null item definitions all carry item_uid. Weapons should still get uneven_reduce from weapon_type. In the else branch, Emark should stay off.